Calls to our shared singletons are written in a long generic form, such as ALRORIOSingleton<SimulatorManager>.I or ALRORIOSingleton<GameManager>.I, even though each of these managers already derives from that base. This noise fills the game manager's scoring, unlock and respawn code and the racing, highway and enemy scripts. It makes expressions hard to read and invites mistakes when someone edits them. I want every such access to use the plain class name (SimulatorManager.I, GameManager.I, HighwayManager.I, AdManager.I), with no change at all in gameplay, scoring or saved progress.

The game manager reaches other managers through the generic base type. Examples are ALRORIOSingleton<SimulatorManager>.I.currentActiveLevel when it enables LevelTime for special or survival modes, and ALRORIOSingleton<SimulatorManager>.I.currentLevelName when it builds the "passOnce_" key. The score code also probes SimulatorManager's game object for VoxelArenaManager, VoxelFpsManager or ArenaEndlessManager, and it reads ALRORIOSingleton<HighwayManager>.I for distancePassed and charsHit. Even inside GameManager's own coroutines, code writes ALRORIOSingleton<GameManager>.I.inGame and .globalTimeScale. The logic is fine; the spelling is just heavy.

Nothing is broken. This is about readability. GameManager is declared as ALRORIOSingleton<GameManager>, and HighwayManager as ALRORIOSingleton<HighwayManager>. A static member declared on the generic base is reachable through the derived class name in C#. So HighwayManager.I resolves to exactly the same static property as ALRORIOSingleton<HighwayManager>.I, and the same holds for the others. The rewrite is purely syntactic, so each call site should compile to the same member access. The null checks, such as HighwayManager.I != null in the cash and best-round branches, should behave exactly as before.

One option inside GameManager would be a bare I, or this, instead of GameManager.I. I prefer the class-qualified form everywhere. It reads the same as in RacingManager, HighwayManager and VoxelEnemy, and it makes a grep for "GameManager.I" find every use. I also leave the other accessors, RacingManager.Instance, SpeedParkingManager.Instance, VoxelFpsManager.Instance and PlayersList.Instance, alone. They are a separate pattern, and folding them in would widen the change beyond a mechanical rename.

The main risk is a type that does not actually inherit from ALRORIOSingleton<T> of itself. For such a type, X.I would not compile, or worse, would bind to something else. GameManager and HighwayManager are declared that way in their class headers. I still need to confirm SimulatorManager and AdManager before switching their call sites; RacingManager's DisplayAdBanner and HideAdBanner depend on the latter. I should also make sure none of these classes declares its own member named I that would shadow the inherited one. If one did, the two spellings would no longer mean the same thing.

The same rewrite has to happen wherever the long form appears. That covers RacingManager's camera, level-init, player-init and end-game code, HighwayManager's Update, fuel and traffic loops, and VoxelEnemy's highway checks and slow-motion reset. Several more files still need the same pass. When I finish, a project-wide search for "ALRORIOSingleton<" should find only class declarations, so new code follows one convention. I won't alter any string key, such as "PlayerCoins", "BestRoundCash", "unlockedLevelCount" or "passOnce_". Existing saves must keep working.

There is little to unit-test, because behaviour should not move. The real check is a clean compile, since any wrong-type site fails loudly. After that, play through a quick round in each mode: arena, FPS, endless, racing and highway. The coins added, the best-round cash and the unlocked-level count should match what the old code produced for the same play. The slow-motion coroutines should still restore globalTimeScale afterwards. The highway distance and character-hit scoring should still add up as before.